The handler that returns a user's allowed location list reports success with an empty list when the database work inside its transaction fails. The failure is only logged, so callers cannot tell "no locations allowed" from "lookup broke". A failure there should be logged and then returned as a server error with the exception message, the same way the stock department list handler already does.

Right now, in GetGalsaRoUserLocationAsAllowedListHandler, the inner try around the TransactionScope catches any exception and logs it through exceptionLogService.LogExceptionError. It then falls through, builds the response and returns Envelope Ok. The location list is whatever was filled before the failure, probably empty. The outer catch already turns exceptions into ServerError(ex.Message, false). So I only need to rethrow after logging in the inner catch. A bare throw keeps the stack trace, and the outer handler then produces the error envelope. I could instead return ServerError straight from the inner catch, as the stock department handler does. But rethrowing avoids a second copy of the error shape and lets the outer catch stay the one place where exceptions become responses.

Because the log call is awaited before the rethrow, the failure still gets logged once. The outer catch does not log, so there is no double logging. If tranScope.Complete was never reached, the scope disposes and rolls back as before. The comments on both catches need updating, and so does the comment in the stock department handler, which currently says it behaves "unlike the location list". A test should make the data call throw inside the scope and assert a ServerError carrying that message, not Ok, and assert that the logger was called once.